Students can't check in to class from the app: the Attendance page exists, but tapping it goes nowhere. Students should be able to open it and check in to the class in session in their building on the campus network, recording attendance once per day.

In the Prism registration block, most of the student pages are commented out of RegisterForNavigation, and StdAttendancePage with StdAttendancePageViewModel is one of them. So a navigation request to the attendance page cannot resolve, and the Attendance entry is dead. The page and view model now need to do real work: detect the campus network, look up the class in session in that building, and submit a check-in. They should come back into the container the same way StdAbsReportPage is registered, not be built and pushed by hand. The other commented-out pages stay as they are.

The remaining work is probably elsewhere: the view model, a model for the class currently in session, and the submit call. Tests should pin down several cases. Off campus, the student is asked to connect to the campus Wi-Fi and gets no class-info action. Outside the meeting time, submitting reports "Attendance is not valid." For a class the student isn't enrolled in, submitting reports "Attendance was not recorded." A second check-in on the same day is refused, and only one check-in record exists afterwards.